Backing up a SQL Server database to a file picked with Browse, such as a .bak path, does not work. The backup looks up a database named after the file rather than the selected one, and a failed backup is not reported. Backups should use the selected database, and failures should be visible.

Right now the backup routine derives dbName from System.IO.Path.GetFileName(backupFile), extension included, so "C:\Backups\Chem.bak" becomes "Chem.bak". It then asks APEDSMOGlobal.IsDBAccessible whether that name exists on myServer. That only works by coincidence. With any file the user chooses through Browse, the check fails and no backup is attempted. The caller in the SQLServer branch also ignores the boolean that BackupDatabase returns, so the wizard carries on as if the backup succeeded.

The fix is to take the name from myApedDatabase.Name, which is already what the caller passes in as the database argument. I'm not going to rework the path-splitting logic, because the file name has nothing to do with which database is meant. In the caller, a false result should trigger OnError() so the failure is reported instead of passing silently. The comments in the routine need updating to match. The test should run the backup through the form to an arbitrary ".bak" path, check that no message boxes appear and bAbort stays false, and then query the resulting file for the expected Databank row.